Dragging an object constrained to a perfectly horizontal line breaks when the vertical direction is the preferred drag axis. A slope of zero makes the y-driven path divide by zero. A flat-line slider should follow the pointer along x and stay on its line.

In the drag handler, calcPos is the object's start position plus the pointer delta. One axis is then clamped and the other is derived from lineFormula, where lineFormula.x is the slope and lineFormula.y is the intercept. When xIsPreferred is true, x is clamped to xLimits and y is computed from the line. Otherwise the y branch solves for x by dividing by the slope. On a horizontal line the slope is 0, so that branch divides by zero whenever xIsPreferred is false. How xIsPreferred is chosen for a flat line still needs a look, but it can clearly end up false there.

I'd rather guard the condition than change how xIsPreferred is computed. Adding "or slope is zero" keeps the fix local and covers any way the flag gets set. I also update the comment to match.

The test places a slider on y = 1 from x 0 to 4. It drags from (2,1) to (3,2) and asserts the slider ends at (3,1). That pins both that x follows the pointer and that y stays on the line.